The quick-pricing and ration-setting run has nowhere to keep what it needs on these model classes. A table cannot hold the budget rations worked out for it, a bills collection cannot be emptied, and a budget-ration item does not expose its code. These pieces are wanted so the run can store, reset and look up rations.

Today the table class only exposes its bills dictionary through a getter. The keyed collection only offers an indexer that reads and writes `_qds`, with nothing to empty it. The budget-ration class carries `ZchzItem` and `HsDic` but no code of its own. The new quick-pricing (套定额) work probably needs three things from these classes. It needs a per-table list of `ZcYsDe` that is emptied after a quick-pricing run. It needs a way to reset the bills collection between runs. It needs a ration code to key caches on, since `ZcYsDeCache` elsewhere looks rations up by code.

I am adding `ZcYsDes` as a getter-only list with an initializer, so callers clear it rather than replace it. I am adding `Clear()`, which forwards to `_qds.Clear()`. I am adding a `Bh` property that reads `ZchzItem.BH` instead of storing a separate copy, so it cannot drift. The edge case is a ration with no summary item, where `Bh` must return null rather than throw. Tests should check that null case, that `Clear` really empties the indexer lookups, and that `ZcYsDes` starts empty.